Three gaps in the MQTT client need closing. Publishing a list of readings from a client that was never started should deliver each reading to subscribers, in order, without leaving that client started. A filter that begins with a "+" wildcard, such as "+/reading", should match topics like "s1/reading". Disposing a connected client should leave it reported as no longer connected. Callers rely on all three.

The round-trip test already proves single readings, raw payloads and unhandled alerts arrive, but nothing covers a one-off publisher. That is a client created with cleanSession that publishes without an explicit start and hands over a List<Reading> instead of one object. I extend that test so such a client publishes two s4 readings at AtLeastOnce. IsStarted must still be false afterwards, so the publish cannot quietly start it and leave it running. The subscriber must then record exactly "s4=1" and "s4=2" after the earlier four entries. Whether the list is split on the sending side or unpacked on the receiving side still needs a look. The test only fixes what the subscriber ends up seeing.

GetRegexFromTopic probably mishandles a "+" at the very start of a filter, because the existing cases put wildcards after a literal segment. I add "+/reading" against "s1/reading" as a match. In the mismatched-credentials test, the device was torn down through Stop together with the wrong client. I dispose it directly instead and assert IsConnected turns false, so Dispose must really drop the connection rather than only flag the client. The wrong client still goes through Stop.